The text encoding and view-mode values are named differently across the project, so the search code, the insert/overwrite dialog and the tests cannot share them. Everything should use one agreed set of names, so the project builds and searches behave consistently.

The text-decoding switch in this file branches on TextEncoding.Ascii, Utf16BE, Utf16LE and Utf8. The search picks its byte-comparison path when caseSensistive is set or ViewMode equals HexOrTextViewMode.Hex. The shared definitions in the SyveNor namespace now spell these ASCII, BigEndianUnicode, Unicode and UTF8, and HEX, TEXT and BINARY. The dialog designer also moves off the old nested HexView value. So these references no longer resolve and must follow.

I rename to match and do not add aliases. Aliases would leave two names for one value. The new encoding names mirror the System.Text.Encoding properties each case already calls, so the mapping reads directly. Each case still decodes with the same encoder, and the HEX check still selects the byte path.

One thing still needs a look. The enum's own comment says BINARY is compared byte by byte, but this condition names only HEX. Tests should run Find, FindAll and the stream search over HEX, masked BINARY, ASCII TEXT and UTF-16 TEXT patterns that cross the 2 MiB window.